Clicking the trigger condition label is meant to step through the supported trigger links in order, always applying the link after the one currently shown and wrapping to the first at the end. Today the link a click applies is worked out only at click time, so it can drift from the label the user actually sees. The next link should follow from what the label shows.

Right now the lblCondition click handler returns early when supportedTriggerLinks is null or empty. Otherwise it computes selectedLinkIndex as the position of conditionWithNext in supportedTriggerLinks plus one, and resets it to 0 when it reaches the count. The ConditionWithNext setter only writes the label text when the value and the list are usable. So the index depends on whatever conditionWithNext holds at the moment of the click, not on what the setter last put on screen. The label and the next index are tied to each other only loosely.

I'll move that calculation into the setter, in the branch that sets lblCondition.Text, so the index is fixed exactly when a link is displayed. The click handler then just uses the stored index and keeps its wrap-to-0 check. This is a more natural fit than keeping the lookup in the handler. The wrap still covers the last link: IndexOf plus one equals the count, and the handler turns that into 0. The doc comment on the field and the handler comment need rewording to match.

One edge case needs a look. When the setter takes its else branch, for a null value with links present, the index is no longer recomputed and keeps its previous value. If the link list is swapped after a condition is set, the index may also be stale. A test should set each link through ConditionWithNext and check that the following click applies the next one, including the wrap from the last link to index 0.